When inserting a table into the rich text box fails partway through, the user's document is left corrupted: the current selection has already been replaced by a stray marker character. A failed insert should leave the document exactly as it was before the attempt.

InsertTable builds the table's Rtf into sSource. It then overwrites the current selection with the marker character (char 128) and reads richTextBox1.Rtf so it can find the marker's escaped form and splice the table in there. If anything throws after that write, the catch block only logs the message through ErrorLog.WriteLogLine. The marker stays in the text and whatever the user had selected is gone, so the document is altered even though no table was inserted.

My fix is to save richTextBox1.Rtf just before the marker is written, and to put it back in the catch block. I keep the saved value null until that moment. That way a failure during the earlier string building, which has not touched the box, does not reassign Rtf. The restore uses the plain Rtf setter, which probably resets the caret and selection. I accept that as the cost of getting the content back. A test should force a failure after the marker is written and check that the Rtf afterwards equals the Rtf from before the call.